When fetching the queue status fails once, for example because the queue errors, status updates on the home screen stop for good and later refreshes do nothing. A failed fetch should still surface its error, and the next refresh should fetch and show the status again.

The refresh loop in HomeViewModel uses _statusRequests as a coalescing counter. It records how many requests it is serving, fetches through _queue.GetStatusAsync, pushes the result to the UI via _invokeOnUiThread, and subtracts the served count until the counter reaches zero. Callers probably only start the loop when the counter goes from zero to nonzero. If the fetch or the UI dispatch throws, the loop exits before the subtraction, so the counter stays nonzero. From then on every refresh just bumps the counter and assumes a loop is already running, and none is.

I will wrap the fetch and the UI update in a try/catch that writes zero to the counter and rethrows, so callers still see the failure. Subtracting only the served count is not enough: requests that arrived during the failed fetch would leave the counter nonzero with nothing running to serve them. Retrying inside the loop could spin on a queue that keeps failing. Resetting to zero drops those pending requests, which is acceptable because the next refresh starts a fresh loop. A test should make the fetch throw once, check that the exception reaches the caller, then refresh again and check that the fetch is called again and the status and HasFinished update.